Cloud drawing handle statuses are checked against bare numbers (0, 1, 2, 3) in several handlers and processors. This makes the meaning of each branch unclear and the values easy to get wrong. Every status check should name what it means (unhandled, handling, handled, deleted), and the behaviour and the messages shown to users should stay exactly as they are.

In this handler, two switch statements branch on the result of nestData.GetHandleStatus() using literal cases 0 to 3. Case 0 sets actionStatus to true. Cases 1, 2 and 3 set a statusDesc for "in progress", "completed" and "deleted", and the wording differs between the two switches. Other places compare drawing.HandleStatus != 0 to decide read-only opening and locking. The model's GetHandleStatus also starts from 0. Nothing ties these numbers to a meaning, so a reader has to guess that 0 means "not yet handled". I'll use NestData.HandleStatus members (UnHandle, Handling, Handled, Deleted) cast to int in each case. That keeps the int return type and the switch semantics intact, and avoids changing GetHandleStatus's signature across callers.

The casts must map to the same values 0 to 3, so the enum members should be declared with those values. With no default case, an unknown status keeps falling through silently, as before. The read-only and lock checks, and the default in GetHandleStatus, get the same treatment. While I'm there, the response checks that test Status == 0 switch to the Success property. That is a separate meaning of zero, and I still need to confirm Success matches it. A test should pin each enum value to its number and check that each status still produces the same statusDesc and actionStatus.